The printing code in mainF that draws the notebook picture (the routine returning NotebookPicPrint) calls the shared print helper only as `PrintB`. The same unqualified name is used by the medication-history print in DX_yakurekiF, the receipt print and the ranking print. That short name probably no longer points clearly at our own helper, so these print paths either fail to build or risk calling the wrong type. Every such call should reach the project's own PrintB explicitly. The printed layout, text and returned Y positions must stay exactly as they are today.

Today the notebook picture routine builds each line and hands it to `PrintB.PrintTextYmmPic`. That covers the date and hospital header, the doctor header, drug names, amounts, general-name or 【処】 lines, effect text, usage, the 相互作用確認済み note, the comment, the memo, the regular pharmacist and the pharmacy and pharmacist footer. Each call returns the new bottom Y, which is stored in BaseYw, BaseYw2 or DocYw. That return value controls the rest of the layout: the vertical and horizontal lines are drawn at DocYw and BaseYw, and NotebookPicPrint is set from BaseYw.

The trouble is name resolution, not layout. The code always writes `PrintB` unqualified. My best guess is that another `PrintB` is now reachable from this code, perhaps through an import or a type in another namespace. That makes the short name ambiguous, or binds it to something other than our helper. In VB that is either a build error or, worse, a quiet bind to a type with the same method names. I want every call to name our helper outright, as `調剤支援v12.PrintB`. That identifier is probably the project's root namespace, and I still need to confirm that the helper lives directly under it.

I could instead add an import alias at the top of each file, or rename our helper. Renaming touches every caller and any external users. An alias spreads one more file-level convention and can still clash with whatever else is imported. Writing the full name at each call site is wordy, but it is local and explicit, and it cannot be misread by a later import. It also keeps each call self-describing when someone reads a single print routine. So I qualify every call and change nothing else.

The arguments stay exactly as they are. That includes the x offsets (SIw * 5, 20, 30, 80, times SIbairitu, plus SIx), the Y advances of 0.4, 0.6, 0.8 and 1.5 times SIbairitu, the right bounds from Gyou_spaces, and the trailing 0.1 or 0.2, 0, 300. Because the arguments are identical, the branches also behave as before:
- NoPrivate still truncates the drug name to five characters.
- The ZZZ general-name check still runs before the nine-character 【処】 check.
- The memo still prints only when Igrade is above 3.

I must not miss a single call in this routine, including the one that sets DocYw and the two-column BaseYw2. A missed call would leave the file still ambiguous and still unable to build.

The same ambiguity affects every other place that uses `PrintB` unqualified, so those need the same treatment:
- In DX_yakurekiF, the `PrintTextYmm` calls. The one that subtracts SIy afterward must keep that subtraction.
- In the receipt print, the `CenterX` calls that centre the title, the cell headers and the cell values.
- In the ranking print, the `PrintEndX` and `PrintTextYmm` calls.

I still need to search the whole project for any remaining bare `PrintB.` use, including `PrintFontLen` neighbours and other partial class files of mainF.

For verification, the first check is that the project builds cleanly with no ambiguous-name error. After that, printing a notebook picture, a medication history, a receipt and a ranking page should produce the same output as before. That means the same text in the same positions, line breaks at the same Y values, and NotebookPicPrint returning the same bottom value. A focused check should cover a prescription with several doctors and both code kinds, one ending in ZZZ and one plain nine-character code. Together these exercise DocYw, BaseYw and BaseYw2 and the choice of the lower column.